With two weapon drops on the ground, the shared pick-up button shows the label and takes the click of whichever drop appeared last, not the one the player stands on. It also disappears when any drop expires. The button should name and take the drop underfoot, and stay shown while that drop remains.

DropItem sets the shared GetItem button's text and rewires its onClick in its startup code, before isFollow is set and before any trigger. So the most recently spawned drop owns the button, whoever stands on it. Both OnDestroy and the 10-second isDestroy coroutine hide the button unconditionally, so another drop expiring hides the button for the one the player is on. The fix moves the label and listener setup into OnTriggerEnter2D, where the own player has stepped on the drop. OnDestroy and the timeout then hide the button only when isFollow is true. I keep the shared button rather than giving each drop its own, because the HUD has just one.

To test this in CombatTests I need a second drop of a different gun. MatchTests' M24 constant becomes internal so CombatTests can send blue's ChangeGun with it. The test should check that the label reads M16 on the player's own drop, and that clicking sends that pick. It should also check that the other drop timing out leaves the button shown.